The player-action tests are cluttered with hand-written cleanup. Every test that subscribes to a static event, such as the trigger-interact or vault-finished notifications, or that flips a global switch such as debug mode or shadow sinking, wraps its whole body in try/finally just to undo that afterwards. One test also builds a light by hand that other tests build the same way. This buries the scenario each test describes and makes it easy to forget cleanup in a new test. The tests should read as plain scenarios, with the shared test setup responsible for leaving global state clean between tests.

Right now G7_InteractOnATriggerInViewRunsItsActions stores its counting lambda in a typed local (a TriggerInteractDelegate) so it can subscribe to Player_Behavior_TriggerInteract.OnTriggerInteract and unsubscribe it in a finally block. G11_HittingALedgeInTheAirVaults does the same with a VoidDelegate on Player_Behavior_Vaulting.DoneVaulting. G11_NoVaultOverALedgeFacedSidewaysOrLeftInTheDark sets ShadowFinder.SHADOW_SINKING_DISABLED and resets it in finally, and the no-clip test does the same with DebugChanger.DEBUG_MODE. The death/checkpoint tests follow the same pattern with SaveManager.OnSavingCheckpointSuccess. Each body ends up one level deeper than it needs to be, and the actual scenario is hard to read.

The cleanup exists because these are static events and static flags, so anything a test leaves behind leaks into the next test. A leaked handler that increments a dead counter does little harm, but a leaked DEBUG_MODE or SHADOW_SINKING_DISABLED would quietly change how later tests behave. So the cleanup has to happen somewhere. Doing it in every test means repeating the same thing, and it is easy to forget. I want GameTest, the base every one of these classes derives from, to own it, and the tests then just set what they need. That reset probably lives in the base class's setup or teardown, and I still need to check that it clears these specific events and flags. If it doesn't, this tidy-up would introduce cross-test pollution, so it is the first thing I confirm before stripping anything.

With that in place I can subscribe inline with plain lambdas like `() => interacts++`. Normally that is a trap, because an anonymous lambda cannot be unsubscribed later. Here it is only acceptable because nothing per test tries to unsubscribe any more. The typed delegate locals go away with it. I'm choosing not to keep try/finally around just the flag assignments. Partial cleanup would leave two conventions in the same file, and it is exactly the duplication I'm trying to get rid of.

In the no-vault test I drop the try keyword but leave its brace block where it is. A bare block is legal C#, so the test compiles and behaves the same, and the change to that test stays small. It reads a little oddly and could be flattened later. In the same test, the inline light (a GameObject positioned at (0, 10, 0) with a Light of range 100 and a LightCollider) becomes PlayerWorld.Lamp(new Vector3(0f, 10f, 0f), 100f). I need to confirm that helper adds both the Light and the LightCollider, because the "lit" half of the test depends on the player being seen as lit.

The assertions themselves don't change. The interact, hover and vault counts stay the same, as do the kinematic checks, the no-clip travel of about 1 m in z and y with the comment "5 m/s for 0.2 s", and the collider and animator toggles. Only the scaffolding around them goes. The checkpoint test in the other class gets the same treatment so both files follow one convention.

What a test should pin down is the isolation guarantee itself. A test that sets DEBUG_MODE and SHADOW_SINKING_DISABLED and subscribes handlers, followed by one that checks both flags are false and that raising those events doesn't reach stale handlers, would catch a regression in the base reset. Without that check, removing these finally blocks depends on nobody noticing.